The server list refresh button only works when the server list page has its own way to re-request the list, or when a menu manager can reopen the page. Where neither exists, pressing refresh should still update the list. It should do this by leaving the Photon lobby and joining it again, and it should log that the rejoin happened. The lobby caption hover highlight on the pause menu also needs checking from real pointer enter and exit events. Once the pointer leaves, the caption should drop back to its plain modifier tint. Otherwise it can stay lit.

The server list tests build their page with a `ServerList` helper. It always creates a plain `MenuPageServerList` with BACK and CREATE NEW buttons on the bottom row, then reads `listRequests` straight off that type. Every refresh test therefore assumes the page can re-request its list. None of them covers the case I care about now: a page with no such method and no `MenuManager` to reopen it. In that case the refresh should leave the lobby and rejoin it so Photon sends a fresh room list.

To cover both situations from one helper, I'm making `ServerList` generic, constrained to `MenuPageServerList`, and passing the type through to `Page<T>`. The existing tests ask for `RefreshingServerList`, a page type that counts list requests. The new test asks for the bare `MenuPageServerList`. This beats adding a second helper or a flag, because the button layout stays in one place and each test says plainly which kind of page it runs against. The reopen test now casts `mm.PageOpen` and `mm.currentMenuPage` to `RefreshingServerList`, since that is where `listRequests` now lives.

In the layout test, I'm dropping the assertion that `listRequests` is already 1 after the page opens. The test zeroes the counter itself, clicks refresh, and expects exactly 1. That way it no longer depends on how many requests the page makes on its own at startup. What it does pin down is that one click gives one request and never fires CREATE NEW.

The new fallback test sets `PhotonNetwork.NetworkClientState` to `JoinedLobby` so the client counts as in the lobby. It waits ten frames for the refresh button to be injected, clicks it, and checks after one frame that `PhotonNetwork.InLobby` is false. After one second it checks that `InLobby` is true again, and that the log holds "[ServerList] JoinLobby called". The one-frame check is there because the leave should happen at once. The one-second window leaves room for the rejoin to come later, probably once the leave is confirmed. The log assertion shows the rejoin went through the refresh path rather than happening by chance.

The other half is the pause-menu lobby caption. The hover test currently sets a public field named `over` on the `LbHoverMark` component by reflection, which skips the event path and ties the test to a field name. I'm switching it to call `OnPointerEnter(null)` through `IPointerEnterHandler`, so it drives hover the way the event system does. The handlers must therefore accept a null event. I'm also adding the matching exit. Shift stays held, `OnPointerExit(null)` fires, and after two frames the text should be exactly `new Color(1f, 0.22f, 0.18f)`, the modifier tint without the lerp toward white. That catches a highlight that never clears.

The remaining tests keep their meaning. The double-click test still gets its page from the same helper. The reopen test still expects the first page destroyed, one request on the second page, and a single `RepoHudPlusRefresh` button. On the product side I still need to check that the refresh code picks its fallback in order: the page's own method first, then the menu manager, then the lobby rejoin. I also need to check that it writes that log line.